Mission scripts that configure NPCs still cast enum values to int when setting where an NPC appears, for example writing `(int)GameAreaType.FT_T1_H8_L6` into `areaType` and `(int)MapAreaType.TM_Fighting` into `mapType`. The NPC data is meant to hold these as their enum types. The missions should assign the enum values directly. Casting to int hides mistakes such as passing a map type where an area type belongs, and it will not compile once the fields are enum-typed. Mission behaviour must stay the same.

In Mission_M_88_1, every time the code prepares ldk16003, ldk14038 or ldk16004, it sets battle state, mission id and load state, and in some of those places task sign, from proper enums (NPCBattleState, LoadState, TaskSignType). Area and map, however, are written as ints cast from GameAreaType and MapAreaType. This is one of several places, along with the other mission scripts, that still treat those two settings as plain numbers. The NPC's `areaType` and `mapType` fields are probably being made enum-typed, or already are. Either way, an int on the right-hand side is a compile error or at best a useless conversion. The cast also lets any integer through, so a wrong enum family would compile without complaint.

I drop the casts and assign `GameAreaType.FT_T1_H8_L6`, `GameAreaType.FT_T1_H8_L4` and `MapAreaType.TM_Fighting` directly. The specific areas and the map stay exactly as they are now, and so does every neighbouring setting: load state, task sign, SetState calls and position settings. I considered keeping an int field with a conversion helper, but the sibling fields already use enums, and typed fields are the point of the change. Note that one branch sets only `areaType` before SetState(3) and leaves `mapType` alone. I keep that as it is.

The same pattern runs through the other mission scripts (M_89_1, M_90_1, M_90_2, M_91_1, M_91_2, M_91_3 and probably more), so all of them have to change together or the build breaks. The field declarations, and anything that reads these values as ints (saving, networking, comparisons), still need a look to confirm the enum's underlying values are unchanged. A test should check that after each mission state handler runs, the NPC holds the same area and map enum values it ended up with before this change.